There is no test today proving that a flight picks up the right standard via/not-via rules from an account's stdvianotvia.csv. We want coverage showing that a flight receives only the rules that name its aircraft type or name nothing, with the best match first. Without it, a regression in rule matching or ordering could change the routing constraints a pilot sees and go unnoticed.

MStandardViaNotViaManager.StaticGetStandardViaNotVia takes an EFlightSpecification and returns the via/not-via rules that apply to it, read from stdvianotvia.csv in the account's PilotCsvData shared directory. Nothing checks which rows it keeps or in what order. I will add a StandardViaNotViaTests class that reuses the existing DomainInstallationFixture, looks up the installed ABCPILOT user and writes a small CSV into that user's shared directory, creating the directory first in case it is missing. The file has a header row and three rules: one limited to A320 with via DEF, one for "B738 B739" with via KOR,ABC, and a wildcard row with not-via XYZ. The flight spec gets an aircraft state built from a B738 aircraft, and the spec's ID is Guid.Empty.

The test should pin down three things. The A320 row must be left out. The type match must come before the wildcard, so rules[0].ViaPoints is KOR, ABC and rules[1].NotViaPoints is XYZ. The list must hold exactly two rules. The B738 case also checks that a type column holding several types separated by a space is matched against the flight's type, and that a comma-separated via field splits into separate points in the order given. I cast the results to EViaNotVia to read the point lists. One open point needs a look: the file is written into a shared directory, so I should check whether other tests read stdvianotvia.csv from that same location.